Casting the null literal to a generic type parameter gives a misleading diagnostic today. The code may report that no implicit conversion exists, or fall through to some other generic error. The user should instead get a clear error saying the type variable can't be null.

This is the cast-error reporting path. It picks which diagnostic to issue after a cast has failed. Today it special-cases a literal double cast to FLOAT or DECIMAL. Next, if the cast isn't explicit and an explicit conversion would have worked, it reports ERR_NoImplicitConvCast. Otherwise it probably falls through to a generic cannot-convert error. Nothing checks for a null-typed source expression whose target is a type variable (IsTYVARSYM). A type parameter isn't known to be a reference type, so null can't convert to it, and neither of those diagnostics tells the user that.

I'm adding a branch after the double-literal check and before the implicit/explicit probe. When expr.TypeSym.IsNULLSYM and the target IsTYVARSYM, it reports ERR_TypeVarCantBeNull with the type. It has to sit before the Convert probe so the probe's result can't win first. That error ID and its message text probably need adding to the error tables if they don't exist yet; I still need to check. A test should cast null to T in a generic method and expect this error rather than the implicit or generic one.